The slot reel display no longer builds against the current shared slot definitions. The symbol enum has no NONE member, and some callers may stop a reel without giving a stop duration. The reel code should compile again without changing how reels draw or stop.

Right now the reel's draw loop skips entries whose info is null and entries whose symbol equals SlotDefines.SymbolID.NONE. That member is gone, so the file fails to compile. The renderer elsewhere registers SymbolID.BLANK as the empty symbol and pairs it with no composition data. BLANK is therefore the correct "nothing to draw" value to skip here. This keeps the rule that empty cells never count toward the symbol limit the loop enforces. I'm swapping the constant rather than adding a NONE alias, because the definitions are being aligned project-wide.

RequestStop(in_stop_index, in_stop_time) is probably called somewhere with just an index. I'm giving in_stop_time a default of 0f, which leaves every existing two-argument call untouched. The guard stays as it is: a stop is only accepted in SPINBACK1 or SPINFORWARD.

A test should check that BLANK cells are skipped while null info is still skipped. It should also check that a stop requested outside those spin steps is ignored. A one-argument RequestStop call is worth testing, because it makes a zero-duration stop request, and how the adjust step handles zero still needs a look.